Assigning an Outputset to a child entity must be decided by object identity. If Outputset instances can compare equal by value, giving an entity a distinct but equal Outputset must still count as a change: the changing and changed notifications fire and the parent links and collections are relinked. Assigning the very same instance should stay a no-op. The lock-free add/remove loops for the PropertyChanging and PropertyChanged events should state plainly that they compare references, so no reader or compiler mistakes them for value comparisons.

The Outputset setter guards its work with `_Outputset != value`. The comment above it says this is a reference comparison, so reassigning the same instance changes nothing. That only holds while nothing redefines `!=` for the Outputset type. If the type has, or gains, an equality operator that compares by value, that operator decides instead. An Outputset that is equal but a different object would then be treated as unchanged. No changing event fires, and the old and new parent collections are never updated. The entity is left linked to the old instance. Casting both sides to object makes the comparison a reference check whatever operators the type defines. Null on either side still compares correctly, because object comparison handles null. The other file's setter has the same guard and its comment also calls it a reference comparison, so it needs the same treatment. I should also look for any other generated association setters that compare entities with `!=`.

In the four event accessors, the CompareExchange retry loop compares `currentHandler` with `(object)oldHandler`. With only one side cast to object, C# already uses reference equality, so the loop behaves correctly. But the mixed operands read like a mistake, and the compiler probably warns about a possible unintended reference comparison. Casting both sides keeps the behaviour and makes the intent plain. I am not switching to `ReferenceEquals`, because matching the cast form used in the setters keeps the generated code uniform.

Tests should cover three cases. Assigning a distinct Outputset that compares equal to the current one must raise PropertyChanging and PropertyChanged and move the entity between the two collections. Assigning the identical instance must raise nothing. Adding and removing event handlers must still work.